The PDF encryption screen's view model is out of step with the application's current service contracts. It still depends on concrete service classes and calls dialog, file-picker, PDF and vault methods, a vault state, and an imported namespace under names the shared services no longer expose. So the screen no longer builds or wires up against those services. Bring it in line so it uses the same service abstractions and names as the other tool screens (merge, metadata, redaction). Encryption, validation messages, vault saving and output-folder behaviour must stay as they are for users.

Right now `PdfEncryptViewModel` takes a `FeatureGate` for PDF work and a concrete `VaultService` for the password vault. It calls `_pdfOps.EncryptWithPasswordAsync` and `_pdfOps.Open`, and `_vault.Read()`. It reports through `_dialogs.Inform`, `Warn` and `Confirm`, picks files with `PickFiles` and a folder with `PickSaveFolder`, and treats `VaultState.Absent` as "no vault". It also imports a namespace named `a`, and I can't tell from here what that name was meant to be. The shared contracts now use other names, so this file is the odd one out. The sibling view models for merge, metadata and redaction are moving to the same surface: `IPdfService`, `ShowInfo`/`ShowWarning`/`ShowError`, `PickPdfFile`/`SavePdfFile`, and the `App.Invoices` import.

I'll make the constructor and both fields depend on `IPdfService` and `IVaultService`, not on concrete classes. The DI registration then supplies whichever implementation is configured, and a test can hand in fakes. I'll keep `VaultServiceBase` for the setup path as it is. Its role in creating or unlocking the vault isn't part of this rename, and changing it would widen the change for no benefit.

The rest is a mapping onto the new names. `EncryptWithPasswordAsync` becomes `ProtectPdfAsync`, still with the same `PdfSecurityRequest` and still awaited once per file inside the sequential loop. `Open` becomes `GetFileInfo`, and the page count and readable size are read the same way. `Read()` becomes `GetStatus()` in all three places. `Absent` becomes `VaultState.NotCreated`, so `HasVault` still means locked or unlocked. File picking uses `PickPdfFiles`, which also narrows the dialog to PDFs, which suits an encrypt-only screen. The folder dialog uses `PickFolder`, and the existing guard still keeps the current folder when the result is empty or cancelled.

For notifications, each validation stop goes to `ShowInfo`: no file, empty user password, mismatched confirmation, a missing owner password when restrictions are set, and no output folder. The vanished-folder case and the batch failure summary go to `ShowWarning` with the error title, as `Warn` did before. The completion messages for a single file and for a batch, with or without saving to the vault, used `Confirm`. The notification service no longer offers that, so they also use `ShowInfo`. They were plain announcements anyway. I should check that nothing depended on a return value from `Confirm`. Here it was called as a statement, so probably not.

There are edge cases to watch. `UnlockVaultWithPrompt` must still re-check status after the vault panel closes and must not trust the panel's return value. That stays the same with `GetStatus()`. The `VaultStateText` switch needs every state arm to match the new enum. If any other member was renamed besides `NotCreated`, the switch would quietly fall through to the not-created text, so I'll check the enum. I'll also check that `PdfFileInfo`, `PdfOperationResult` and `VaultStatus` resolve from `App.Invoices` or the contracts namespace after the import changes.

A test with fake `IPdfService` and `IVaultService` should cover several things. Each validation failure should produce exactly one `ShowInfo` and no `ProtectPdfAsync` call. A missing output directory should produce `ShowWarning`. N queued files should mean N sequential `ProtectPdfAsync` calls, each with a unique output path. A status of `NotCreated` should leave `HasVault` false, while `Locked` and `Unlocked` set it true. Finally, a vault prompt that returns true while the status stays locked should still skip saving to the vault.